Health bars set up at this point get no debug label and no element display. Player-controlled bars should always show their element, and every bar should carry a readable debug label: the role name for players, or "Enemy" plus a letter for foes.

At the end of the setup routine, after the notches stop caching as a bitmap, the code has only comments under "Debug" and for the player-controlled case. Nothing sets DebugText and nothing touches element display, so bars have no label and player bars do not get their element shown. The comment already describes the enemy format: a letter taken from the team index, where 0 gives "Enemy A". I need a way to turn _characterRole into its index within its side. I will add a small static helper that returns 1 for Ally and Neutral and 0 for every other role. This keeps that mapping out of the HUD code. With it, an Enemy bar reads "Enemy A" and a Neutral bar reads "Enemy B".

I test player status with a bitwise check of HealthBarType.Player against _characterType, because the type is a set of flags. For a player bar whose element is not yet visible, I call RefreshElementDisplay first so the display has current content. Then I set ElementVisible from that same check, which turns element display off for non-player bars. Tests should check three things: a player bar's label equals its role name and its element is visible, Enemy and Neutral roles give "Enemy A" and "Enemy B", and non-player bars end up with element display hidden.